The stock commission level test drives the list form's grid through the old DevExpress-style view API (gvList, FocusedRowHandle, SetRowCellValue, FocusRow). The form's list is now a standard DataGridView hosted inside gcList, so that API no longer fits. The test should exercise the grid the way a user would, typing into cells, and still prove that adding and then editing a level saves with no dialogs.

Right now the test clicks btAdd, reads gvList.FocusedRowHandle, and pushes values straight into the view with SetRowCellValue. To edit, it calls FocusRow to find GOLD and writes stocommlvlLevel2 into the first selected row handle. With gcList now hosting a DataGridView named "Dgv", there is no gvList to drive. Setting values behind the grid would also skip the editing path a user goes through, so the save could pass without checking the real behaviour.

I'll get the grid through Ctl(Of DataGridView)(f.gcList, "Dgv") and use TypeCell, passing values as strings ("5", "3") the way a user would type them. For the new row I'll use dg.CurrentRow.Index after btAdd, which assumes adding moves the current row to the new record. I still need to confirm that. For the edit I'll look up the row whose stocommlvlName cell equals "GOLD" rather than relying on the selection, because that stays stable even if re-sorting or a rebind after save moves the focus. Both saves should still show no modal dialogs.